The 決算書 print tests and the グラフの印刷 print tests each carry their own private copy of the code that posts a journal entry for the sample 2026-04 to 2027-03 company, and the 決算書 tests also carry their own copy of that company. As more print-program tests are written, the same company and posting helper would get copied again. They should live in one place that every print test can build on.

Right now PrngurafuTests inherits WorkFolder and keeps a private siwakeire that fills siwake (denno, densort, tuki, day 1, kari and kasi codes and amounts) and saves it with siwakenyusen(2, 0). PrnkesanTests has the same helper word for word, plus a private kaisha that sets up the company with openings for 現金, 普通預金, 資本金 and 繰越利益 and a year of entries. I am moving both into a MustInherit base, TeigikesanKaisha, over WorkFolder. Its kaisha and siwakeire are Protected, and it adds a yomikomi that makes the same reads the print programs' Load makes. PrnkesanTests then just inherits it and drops its copies.

The graph tests need a different company: 現金 and 預金 moves from April to July, plus a dummykamokuzan for last April. So they keep their own kaisha and declare it Private Shadows, so it hides the base version instead of clashing with it by name. Their calls to siwakeire now resolve to the inherited Protected one, so their private copy goes. Shadows is correct here because the base kaisha is not Overridable, and overriding is not the aim anyway. Inside PrngurafuTests, kaisha should still mean the graph company, which is worth checking when its setup runs. The existing graph and 決算書 tests should pass unchanged. That is the check that the shared posting behaves exactly as the two copies did.